In the scene the builder assembles, the mini-game popup window is linked in one direction only. The mini-game component knows its popup window, but the window does not know the mini-game. Code that goes from the window to the mini-game presumably finds nothing, so the ragdoll mini-game popup can't be driven end to end. Both sides should reference each other, as they would in a hand-made scene.

In the mini-game part of the scene builder, I create a GuiPopupWindowMiniGame on the miniGame object. I store it in s.PopupWindowMiniGame and set its guiPopupWindow to the shared window. The reverse field on the window, popupWindowMiniGame, is never set, so it stays null. Any window code that hands off to the mini-game probably does nothing or throws. That would matter once tests drive the game through the Player and read the ragdoll mini-game's state, such as the strength bar the status text now reports. I still need to check exactly which window methods read that field.

The fix is to assign window.popupWindowMiniGame = miniGameWindow right after the forward link. I won't look the component up at runtime, because the builder already wires every other reference explicitly. A test should open the ragdoll mini-game through the popup and check that it starts, and also that closing it through the close button still works.